The leaderboard panel never shows any scores. When it is opened on a level, or when the player pages through a board or switches between the any% and 100% boards, the Top10 rows stay empty because loading a board's scores does nothing. The rows should fill with the board's top ten, or with the page of scores just below or above a given score. Each row should carry its true rank on the service, and each board's scores should be kept so that switching boards can show them again.

At the moment UpdateScores(isAnyPercent, below, above, close5) has an empty body. Nothing asks the service for scores, the Top10 rows stay blank and the per-board caches top10EntriesAny and top10Entries100 are never written. The ScoreManager calls it would need used to throw, and they now pass through to the controller, with a new LoadTop10. So I can pick the table from currentSceneNode.levelData by isAnyPercent and fetch either LoadScoresBelow or LoadScoresAbove with top10.Count entries, or LoadTop10 when neither value is given.

A page taken from the middle of a board does not start at rank 1. Rather than trust the service's ranks, I call GetRank on the first result's value and number the page from there by adding the row index. An empty or null result skips that call and shows an empty page. I put the storing and drawing in a small ShowTop10 helper. It always writes the cache. It only touches loadingTop10 and the rows when the panel is visible and still showing that board, which I check against boardTypeAny.activeInHierarchy, because a slow reply can arrive after the player has switched boards or closed the panel. Rows past the end of the page are set to null. When close5 is set, I also turn on loadingClose5 and start LoadClose5 on the same table.

A test should check three things: the top ten ranked from 1, a page below a score whose ranks start at GetRank's answer, and a reply that lands after the board was switched, which must fill the cache but leave the rows alone.